The remediation wizard code no longer matches the updated enum names in the integrity API, so the client does not build. `EulaManager.EulaStatus` now has `EULA_ACCEPTED`, `EULA_NOTACCEPTED` and `EULA_NOTAPPLICABLE`. `BaselineComplianceStatus.Status` now uses `NotCompliant`.

Please update the wizard so it compiles against these names and keeps its current behaviour:
- A not-accepted appliance-upgrade EULA still blocks the wizard.
- An accepted or not-applicable EULA does not block it.
- Non-compliant, unknown and incompatible baselines are still counted.

The wizard reads `EulaManager.EulaStatus` and `BaselineComplianceStatus.Status` in three places. The acceptance property returns true when `mAcceptanceState` is empty, or when `mVAUpgradeInfo` exists and its status is not the not-accepted value. The per-upgrade switch maps accepted and not-accepted to their localized strings. The unknown case maps to an empty string, which hides the EULA link and counts as accepted. The count loop adds baselines whose status is non-compliant, unknown or incompatible. All three refer to member names that the enums no longer define, so each reference has to be renamed.

The main question is what the old UNKNOWN should become. In the new enum the only candidate is `EULA_NOTAPPLICABLE`, and its meaning fits: an upgrade with no EULA to accept should not block the wizard. I map it that way rather than inventing a fallback. The compliance data class is moving the same way, treating not-applicable as "no link". `NonCompliant` becomes `NotCompliant`. `Unknown` and `Incompatible` keep their names in the comparisons, so the set of counted statuses stays the same.

Other consumers are changing alongside: the staging page's identical count loop, the compliance row classes and the EULA dialog. Any other references to the old names probably still need a look, because the compiler will find them anyway. The wizard tests should pin down three things:
- A not-accepted upgrade makes the acceptance property false.
- Accepted and not-applicable upgrades leave it true, with not-applicable giving an empty acceptance state.
- A `NotCompliant` status string is still parsed by `EnumUtils.ConvertStringToEnum` and counted.